The invoice validation code keeps its first-failure message in a field whose name is misspelled: it reads "Kontol" where "Kontrol" is meant, unlike the method name FaturaVeriKontrolleri beside it. The typo makes the field harder to search for and easy to mistype in new code. It also stands out in a file that otherwise spells the word correctly. The field should carry the correct spelling everywhere it is used, including the doc comment. Validation behaviour and the Turkish messages shown to the user must stay exactly as they are.

FaturaVeriKontrolleri runs three checks in order: invoice type, then T.C./tax number length, then invoice series. It resets a private string field to empty and sets newComboFTipIndex to -1. Each failing check writes a Turkish message into that field and sets Sonuc to false. The later checks only run when Sonuc is still true, so the field ends up holding only the first failure, and it is trimmed before returning. The field is spelled newKontolMsj, missing the "r" of "Kontrol". Nothing breaks because of it, but it doesn't match the surrounding naming, and anyone who searches for "Kontrol" misses it.

The fix is a plain rename to newKontrolMsj, applied to the declaration, every assignment in FaturaVeriKontrolleri, the final Trim line, and the doc comment that names the field. I'm not touching the message strings themselves, not even the "karekter" and "enfazla" spellings. Those are what the user sees, and changing them belongs in a separate, deliberate change. I'm also not changing the check logic, such as the length bounds of 10/11 for the ID or 1..11 for the series. The rename must leave every behaviour alone.

The field is private, but it is very likely read elsewhere in this class, for example in BtnFaturaTamamClick, to show the message. Because the form is probably a partial class, it may also be used in the designer or another partial file. So I need to search the whole project for newKontolMsj and rename every occurrence. Any reference I miss stops compiling, so the compiler catches a partial rename, but I'd rather catch it by searching first. Comments or logs that mention the old name also need updating. Reflection or string-based access to this field is unlikely, but I'll grep for the old name as a plain string too.

A test, if one is practical against this form, should pin down that behaviour is unchanged. An empty type combo gives the "Fatura tipi alanı boş geçilemez." message and false. An ID of the wrong length gives the length message. Index 0 with an empty series gives the series-empty message. Valid input returns true with an empty message.